The ash boss skills call AshSkillCommon.Banner with bare integers: 0 for the ember skill, 17 for the eclipse start, and 18 or 19 for its success or failure. Other ash skills do the same with 1, 3–5, 10–12, 14–16 and 20. Nobody can tell from the call which banner will appear. A wrong digit puts the wrong message on screen, and nothing flags it. I want every banner call to name the banner it shows, so the code reads clearly and slips like this are easy to catch. What each call displays must stay exactly the same.

Right now the eclipse coroutine calls Banner(nview, 17, …) when it starts. After the blast it calls Banner(nview, success ? 18 : 19, …). The ember skill opens with Banner(nview, 0, …). The other ash skills work the same way: chain uses 1, beacon uses 3/4/5, charge slash uses 10/11, flurry uses 12, the holy zone uses 14/15/16, and the phase-four intro uses 20. Banner probably forwards the index to peers, and each client looks it up in a table of text. So the meaning of each number lives in that table and appears nowhere near the call.

I'll add named constants to AshSkillCommon and use them at every call: BannerEmber, BannerEclipse, BannerEclipseOk, BannerEclipseFail, and the rest. An enum would read better, but the index is sent and compared as an int. An enum would force a cast at every call, or a change to the Banner signature and whatever reads it on the client. Int constants keep the same values, so nothing changes for the RPC or for peers on an older build. The one edge case is the ternary in the eclipse result. Both branches must still come out as int constants, so it keeps working unchanged. Every value has to match the old literal exactly, for example BannerEclipseOk = 18 and BannerEclipseFail = 19. If one is off, a different banner appears with no error. I also still need to check that the client-side lookup table uses the same indices, and I may point it at these constants too.

A check should compare each constant against the old literal it replaces. It should also search the skills for any Banner call that still passes a bare number. The Evt codes such as 31, 34 and 138 are still literals. They could get the same treatment, but that's outside this task.